The designer method in DorteRix.Controls.Bars that reconnects brushes after a style is applied has a misspelled name, StyleAppiedCallback. That makes the code harder to read and search. It should get a correctly spelled, conventional event-style name, with behaviour left exactly as it is.

Today the designer calls StyleManager.ApplyStyle with pCollapsingGroupPanel, the IDesignerHost and a StyleManager.StyleAppliedCallback delegate. That delegate points at a private method named StyleAppiedCallback, which is missing the "l" in "Applied". The method hooks HeaderBrush, HeaderLineBrush, BodyBrush and the other brushes back into the panel's Animator and PropertyChanged handling. Because of the typo, anyone searching for "Applied" misses it. I could fix only the spelling, but OnStyleApplied reads better as a handler name and matches the usual On-prefix convention.

The method is private, so the rename only touches its declaration and the delegate construction in the same file. The body stays the same, and so does the documented caveat about double registration. Other files probably have the same misspelling in sibling designers, and those still need a look so they stay consistent. No behaviour changes, so a build plus an existing designer smoke test is enough to show that the callback still fires after a style is applied.